In the HD35 device setup form, toggling the battery e-mail alarm checkbox on the e-mail alarms page does nothing when Apply is pressed. The form does not treat the change as pending, and the device's RF/battery e-mail flags (DAf) keep their old value. Only the RF checkbox currently triggers that update. A change to the battery alarm should be marked and sent to the instrument just like the RF one. The device tests should prove it arrives.

Right now the form's change handler listens to CheckBox4B_2.CheckedChanged. That sets fg_req_ED_rf_alarm = 0 and marks PictureBox4B_RF. CheckBox4B_4, the battery e-mail alarm, is not in the handler's Handles list at all. Flipping it therefore raises no request and no pending marker, and the apply cycle probably never sends DAf for it. The reset comment already says only CheckBox4B_2 asks for DAf.

The RF and battery flags travel in the same DAf command. So the simplest fix is to hook CheckBox4B_4 into the same handler and set the same fg_req_ED_rf_alarm flag, with PictureBox4B_BAT as its marker. A separate request flag for battery would mean a second send path for the same command, and I don't want that. One edge case needs a look: if both boxes change before Apply, the shared flag should still produce a single DAf carrying both current values. I also need to update the reset comment.

In the HD35APS device test, I'll invert CheckBox4B_4 along with the other edits, press Apply, and wait for the queue to drain. Then I'll assert that the simulator answers DAf with "7;1;" followed by the current RF and battery checkbox states as 0/1. Computing the expected value from the controls keeps the test independent of the starting state.